The start scene sets up the event system, canvas and camera, but it has no way to play the FC mini-games such as Tetris. A play-extra-game request currently has nothing to host it. The scene should build the host and its result overlays, so that a game prefab can load and run, and tests should be able to build the same setup alone.

The scene-building method currently makes an EventSystem, calls makeCanvas, and attaches CameraView to the object makeCamera returns, and it stops there. The FC game host needs a few things present: the LPManager liquid world, and named child objects for its overlays, namely "youwin", "gameover", and "mutilGame" holding "player1_win" and "player2_win". FCGameView probably looks these children up when it wakes. So I build the children while the view object is inactive, add the component, and only then activate it. That way its initialisation finds everything in place. The misspelled "mutilGame" name is unclear, but the host probably depends on it, so I keep it as it is.

I put this in a separate public static makeFCGameView that returns the host. Tests can then call it inside Stage.load without setting up the whole scene. The scene also gets an FCGameSceneLauncher. A test should dispatch PLAY_EXTRA_GAME with a game id, check that the registered prefab loads, and check which overlays are active.